The test summaries and variable names in this test suite are unclear. "The phone's own jobs" reads oddly. In the update-download test, a variable called `done` actually holds the activity that was in front before connecting. Wording and names should say plainly what they mean, so future readers aren't misled.

The PhoneTests class summary opens with "The phone's own jobs". That phrasing is vague about what the class covers, so I'm rewording it to say these are the things the phone itself handles: the text input dialog, message boxes and saved language, Back, web pages and the update download. In the failed-download test, `done` captures `Android.App.Activity.Front` before `host.ConnectLocal()`. The wait condition then checks that the front activity is no longer that one and that the `BingoUpdater`'s TextView01 text starts with "Download failed: ". The name `done` suggests something finished, when it's really the previous front activity, so I'll rename it to `previousFront`.

Behaviour stays identical. Only the name and the comment change, and the comparison and cast are untouched. SlipTests' summary, which points readers to PhoneTests' web pages test for the Coupon button, gets similar clarification alongside. No new test is needed. The existing tests should simply still pass unchanged.